The JPEG 2000 engine wrapper's load-image progress event passes the toolkit's own load-flags value straight to COM clients. Every other argument of that event is already given in the interop types. The flags should reach subscribers as the interop CodecsLoadImageFlags with the same bits set, so that COM clients see one consistent set of types and the wrapper builds cleanly against the event's signature.

The handler inside SelnoFen takes the toolkit's load-image event arguments and forwards them to LoadImageDelegateEvent. Most arguments are already translated. Length, OffsetCount and Offset are narrowed to Int32. Info is wrapped in a PelbeTix.CodecsImageInfo, Tile goes through RalteRex.Rectangle.FromRectangle, and Image is wrapped in a RalteRex.RasterImage. Flags is still passed as e.Flags unchanged. The event probably declares the interop PelbeTix.CodecsLoadImageFlags for that parameter, and C# has no implicit conversion between two enum types. So the call either does not compile or exposes a foreign type to COM.

An explicit cast to PelbeTix.CodecsLoadImageFlags is the simplest fix, and it matches how the other arguments are cast in place. It keeps the raw bits, so combined flags pass through unchanged. That only holds if the interop enum uses the same underlying values as the toolkit enum, which still needs checking. I should also look for other event handlers that forward Flags the same way. A test should subscribe to the event during a load through the engine and check that the flags value arrives with the expected bits. The cancel flag should still be written back to e.Cancel.